The model classes that talk to the REST services are hard to read and maintain. Several event backing fields have short names that say nothing (au, az, ba and the like), so it is unclear which response a call such as OnResponseReceived(az) reports. There are also needless casts on the LogOut event arguments, a local named like event args that actually holds a handler, and pointless null assignments to locals. Please rename and tidy these so the code states its intent, with no change to how events fire or what subscribers receive.

The response-handling code in this class does what it should, but it reads poorly. When token validation is requested, GetResponseFromRESTServices is given OnResponseReceived(az). The external-link request passes ba. Nothing at the call site says that az backs OnValidateTokenResponseReceived or that ba backs OnExternalLinkResponseReceived. The backing fields are declared in another part of the model as au through ba, each wired to a public event through add and remove accessors. I want each field to carry the name of the event it backs, such as _evtValidateTokenResponseReceived and _evtExternalLinkResponseReceived. Then every call site passing a field shows which subscribers it will notify. The public event names stay as they are, so subscribers are untouched.

The LogOut branches for -1104, -780 and -781, and the first case, all call objHandler(this, (LogOutEventArgs) objArgs). objArgs is probably already declared as LogOutEventArgs, which would make the cast noise. I still need to check its declaration before dropping the cast, because if it is typed as a base class, the call will stop compiling. The sync branch stores the SavePersistentLogInData handler in a var called objEventArgs, which suggests it holds arguments. I'll give it an explicit EventHandler type and a handler-style name. That also needs checking against the event's declared type. The copy-to-local-then-null-check pattern stays, because it is what protects against an unsubscribe between the check and the call.

In the teacher product activation and learner products methods, objAssembly = null runs after the request is sent. A local that is about to go out of scope gains nothing from being nulled, so those lines can go. The same applies to objParams and objDownloadFile in the download helper. In the partial-class files I'll also replace the bare 7 passed to SendServiceError with the named error constant. That needs the constants namespace imported, and the value has to stay 7. I'll rename the poll StringBuilder and the iException catch variable while I'm there. The comments around the token and URL construction describe current behaviour, and that behaviour is out of scope here.

Nothing in this should change runtime behaviour, so the tests should pin down that nothing changed. Subscribing to OnValidateTokenResponseReceived and OnExternalLinkResponseReceived should still get a callback when those responses arrive. ForgetPasswordResponseReceived should behave the same way. LogOut subscribers should receive the same argument instance, with Message cleared in the branch that sets it to empty. SavePersistentLogInData should still be raised with null sender and args when persisted data exists. UpdateNotificationItemReadStatus failures should still report the same error code.